The loop header in MyType reads `while ( (true))`. The extra parentheses around the constant condition make the output look machine-emitted and inconsistent with normal C# style. It should read as a plain `while ( true )`, doing the same thing, so the file is easier to read and review.

The loop in MyType runs on a constant true condition. It exits only through the early `break` when `numbers_pkg.Ogt( posicion, numbers_pkg.make_value__2( 2d ) )` holds. Inside, it builds `mensaje` and stores a prompted name into `nombres` at `posicion`. The header wraps the literal in a redundant extra pair of parentheses. Behaviour is fine; the problem is only appearance. The doubled parentheses probably come from a generic pattern that always parenthesises the loop condition, even when it is a bare literal.

I will write the header as `while ( true )` and leave the body and the break untouched. That keeps the spacing style the surrounding `if ( ... )` already uses. I'm not changing this into a `for` loop or moving the exit test into the condition. Those would alter the structure beyond a cosmetic fix. Whatever produces this pattern elsewhere is worth a look, but that is separate work.

Since nothing functional moves, a check only needs to confirm the file still compiles. The loop should still stop once `posicion` exceeds 2.